The scripted test harness can click, press keys, set axes, spin wheels, force collisions and show objects. It has no way to put an object at a given spot or orientation, so scenarios that need a specific starting pose cannot be set up from a script. I want a command that moves a named object to given coordinates, with an optional rotation, and it should be listed in the help text.

Right now Program dispatches on the first word. There are cases for frames, click, key, axis, wheels and hit. There is also show, which prints each active object's name, tag and position. Nothing in the switch changes an object's transform, and I need that to stage a scene before advancing frames. I'll add a "place" case guarded by word count. Five words mean name plus X Y Z. Eight words add RX RY RZ as Euler angles. Any other count falls through to a plain "place" case that returns a usage message, which follows the same guarded-then-fallback pattern as show. Every numeric word is parsed with float.TryParse using InvariantCulture, so a decimal comma locale can't misread the input. The first bad token is reported as "not a number: ...". The object is looked up with GameObject.Find, and a missing one gets "no object ...".

I'll set the world position, and eulerAngles only when six values are given. Then I'll run Frames(1) so physics and scripts see the new pose, as hit does. The Help string needs "place OBJECT X Y Z [RX RY RZ]". Tests should cover both arities, a bad number, an unknown object, a wrong word count, and that show reflects the new position.